The pulsing-marker scripts keep their elapsed-time counter and computed scale in single-letter variables such as _c and f. This makes the shared pulse logic hard to read and compare. Give these variables names that say what they hold, with no change in behaviour.

In gM2_trigger, Update adds Time.deltaTime to _c each frame. It then computes f as Mathf.Sin(_c * 10) * 0.15f + 1 and writes f into cyl's x and z scale, leaving y alone. The comment already explains the pulse, but _c and f say nothing about what they hold. The same pattern appears in gM3_triggerFrom and gM5_triggerTo under the same names, in gPulse and gfMenu under other cryptic names (_a, a, _t, sa), and in Mission1 with a field named a.

I am renaming the accumulator to _time and the computed value to scale. In Mission1 I use pulseTime instead, because it is a plain class rather than a MonoBehaviour. Using one vocabulary everywhere makes the copies easy to compare, which matters more than pulling the logic into a shared helper right now. Both fields are private or have default access, so nothing outside should bind to them, though that is worth a quick search. Behaviour should stay the same: same frequency, amplitude and axes. No new test is needed beyond checking that the markers still pulse.